The projects form in the rfProjects2 part no longer builds against the TeltaVan database drivers. It still imports the old DA.DBDrivers namespace. Its calls to read and save the e-mail recipient setting and to get the CSV export folder now bind to the wrong helpers, or fail to bind at all. The bare Threading.Thread used for the archive threads is also ambiguous. The form should compile again and behave as before: remember the chosen e-mail recipients, export CSV files into the export folder, and run the analysis and project archiving on background threads.

Right now this part of rfProjects2 imports DA.DBDrivers and calls GetSetting, SaveSetting and GetExportPath without a qualifier. It expects them to come from the application's own helper. Inside a Visual Basic form, a bare GetSetting or SaveSetting can also resolve to the Microsoft.VisualBasic Interaction routines. Those take app name, section and key, so the two-argument call GetSetting("emailto", smSaved), which also passes a saved flag, can only mean our helper. I think that ambiguity is probably what breaks the build once the driver namespaces move to TeltaVan.

The fix I want is to qualify each call with RabInfo. That means GetSetting and SaveSetting for the recipients and GetExportPath for the CSV export. Then nothing depends on which import happens to win. I could juggle imports or add aliases instead, but that stays fragile when another imported namespace grows a member with the same name. Explicit qualification is also what the rest of the codebase now does with My.Resources. For the same reason, Threading.Thread becomes System.Threading.Thread, both where the archive threads are created and where they are declared in the rfProjects part. Some imported namespace probably also contains a Threading member, and spelling out System removes the doubt. The DA.DBDrivers import switches to TeltaVan.DBDrivers, the namespace the drivers now live in.

Behaviour must not change. On the first run, when smSaved comes back false, the code still falls back to My.Settings.emailTo, uses an empty string if that throws, and saves the result. When the user picks addresses, the leading separator is still stripped before saving and sending. When nothing is chosen, nothing is saved or sent. The export folder is still created if it is missing. The key is read as "emailto" but written as "emailTo". I leave that as it is here, but whether the settings store ignores case still needs a look.

A test should check that RabInfo.GetSetting reports not-saved for a missing key, and that a value written with RabInfo.SaveSetting reads back with the saved flag set. It should also check that RabInfo.GetExportPath returns a usable path. The form itself mostly needs to compile and start both archive threads.